In the routine that builds the session-end analytics JSON, the byte counter used to fill the shared buffer before Base64-encoding each level's positions and gyroscope samples is called `bCount2`. The name says nothing about what it counts, and the "2" hints at a first counter that does not exist. That makes the encoding loops harder to read and review. Please give the counter a descriptive name throughout the routine. The JSON output, the encoding and the per-level reset must stay exactly as they are. This is a readability cleanup only.

The routine writes JSON into a StringBuilder. For each level in the position map it packs every Vector3 into the shared `buffer`, twelve bytes per sample, through the `UNI_Vector3` byte view. It does the same for each gyroscope list, eight bytes per sample, through `UNI_Vector2`. The local `bCount2` holds the write offset into `buffer`. It also supplies the length passed to `Convert.ToBase64String`, and it is set back to zero after each level's block so the next level starts at offset zero.

The only problem is the name. `bCount2` suggests there is a `bCount` somewhere, and the routine only ever uses this one counter. The value is the number of bytes written so far in the current block. `byteCount` says exactly that, so that is the name I am using. Something like `offset` would describe the write position, but it would read oddly as the length argument to the Base64 call. `byteCount` fits both uses.

I am only renaming, not restructuring. It would be tempting to pull the two near-identical loops into a helper, or drop the dead `count = stGyro.Count` assignment that the comment already calls pointless. Either would widen the change and cost some of the certainty that the output is unchanged, so I am leaving both alone. The declaration stays where it is, alongside `count`. The zero assignment before the gyroscope section stays too, realigned with the neighbouring lines for whitespace only.

Every occurrence has to change together: the declaration, the twelve writes in the position loop, the eight writes in the gyroscope loop, both `ToBase64String` calls, the two resets after each level, and the reset before the gyroscope section. If one is missed, the build fails on an undeclared identifier. I will search the method for any leftover `bCount2`. Since it is a local, nothing outside the method can refer to it.

Behaviour has to be identical. Empty levels still skip the encoding because of the `count != 0` check, and they still produce a bare space. The URL-safe replacement of `=`, `/` and `+` is untouched, and the buffer offsets advance by the same amounts. Whether `buffer` is large enough for a big level is a separate question that this change does not touch.

No new test is strictly needed, but a regression check would be worth having. It would feed a fixed set of positions and gyroscope samples through the routine and compare the resulting JSON string byte for byte against a saved value. That should cover an empty level, and a gyroscope level with three samples, which gives 24 bytes and 32 Base64 characters as the code comment notes. The check pins down that the rename changed nothing observable.